A menu test sets the match clock just short of half-time and full-time using the `Game.HALFX` constant. It breaks or misleads whenever that constant changes. The test should check the half-time pause menu against fixed match minutes, 45 and 90, and stop depending on how `Game.HALFX` is defined.

The test starts a "League" game and puts `Game.time` just before half-time, computed as `(Game.HALFX - 0.1f) * 3600`. It waits for `game.period == 2`, expects the `MenuPause` from the Hud to be current and paused, presses resume, then moves the clock to just before full time with `2 * Game.HALFX`. The scenario is about the real 45- and 90-minute boundaries, but it goes through a constant whose meaning or value probably differs from minutes of play. So the test may fail to reach period 2 within its 3000-frame budget, or pass only by accident.

I'll write the literal minutes 45 and 90 in place of the constant and keep the 0.1 offset and the factor of 3600. I'm not redefining `Game.HALFX` from this test, because other code may rely on it; that still needs a look. The RunUntil budgets and the pause assertions stay as they are. The test should still show that the interstitial pause appears at half-time and again at full time.